The Instructions transaction screen refers to the BO ID box, the cached ISIN list, the cached NSDL DP details and the search-popup routine by opaque identifiers. These names match none of the readable names the rest of the screen uses for the same things. Until the references agree with those names, this part of the screen cannot be built or understood. It covers BOID validation focus and the search-key handling in the instruction details grid. I want the screen to refer to these members by their proper names, with exactly the behaviour it has today.

In the BOID validation path, when the check fails, the handler sets the error text to A.Messages.c_09099. It then clears CCLIENTNAME and CBRANCHCODE on CurrInstructions and moves focus to a control named c2806c148835a02b4dd1cdf9e1f1b8a71. A second path clears the client name and focuses the same control. In the grid's key handling for dgvInstructionsDetails, the Isinno column checks a field c28d7f3ee79ebc23c2c9580b4b44ade06 for null. The Cbeneficiarycd column and the "NSDLDPFIELD" column check ce99f9c77a1e283ca5768691a9c2b5484. When that cache is null, they set IsLoading, attach Helpers_GetNSDLDPDetailsCompleted and call GetNSDLDPDetailsAsync with the selected firm number. Otherwise they call ShowPopupSearchResult with the cache and the column's field name. The Cdpstatus and "CSTAMPDUTYCDWISE" columns call ShowPopupSearchResult with CurrClientDetails.

These identifiers don't say what they hold, and it is unclear where they come from. The screen's other pieces probably declare the same things as txtBOID, ISINSCS, NSDLDetails and ShowSearchPanel. I still need to confirm that in the partial class and the view. If so, these references don't resolve, and the screen can't be built until they agree.

The fix is to rename the references, not to declare the opaque names as extra members or aliases. Declaring new fields would split state. One field would be filled by the completion handler and another read by the key handler, so the NSDL lookup would reload on every press or never show cached data. One name per thing keeps the cache check and the popup pointing at the same object. Renaming the popup call to ShowSearchPanel is the same kind of correction. I have to check that ShowSearchPanel takes a data source plus a field-name string. All four call sites pass that pair: NSDLDetails with Cbeneficiarycd or "NSDLDPFIELD", and CurrClientDetails with Cdpstatus or "CSTAMPDUTYCDWISE".

Nothing else in these branches should move. The conditions, the Handled flags, the early returns and the RetriveClientData calls stay as they are. The NSDL branches still set Handled both before and after the lookup. Both NSDL columns still share one loader and one completion handler, so the handler has to write into NSDLDetails. That needs a look, or the null check never flips. The same holds for whatever fills ISINSCS on the Isinno path. The comment there notes the completion handler is attached on every press while the cache is empty. I am only changing the name checked there.

Other files need the same treatment. Any remaining references to the old opaque names elsewhere in this screen must go, and txtBOID must exist as a TextEdit or similar focusable control. I'll search the namespace for each old identifier. Only a builds-cleanly check tells me nothing was missed.

A test should pin the behaviour. A failed BOID validation puts focus on txtBOID and nulls CCLIENTNAME and CBRANCHCODE. With NSDLDetails null, the search key in the Cbeneficiarycd or NSDLDPFIELD column starts a single async load and sets IsLoading. With NSDLDetails populated, it opens the search panel with that data and the right field name, and makes no service call. The Isinno column should likewise load only while ISINSCS is null.